Closing the inventory pack opened from the HUD button interrupts whatever the player is doing. A meal in progress, for example, stops even though the pack never started it. The shop also has problems. Its 买/卖 buttons show before any item is chosen, and pressing buy a second time after a purchase should not raise an exception. Opening the pack should leave the current action alone, and the shop should only offer buttons that fit the current selection.

GameStoreUI_Pack's close handler releases its item listeners and then defers to base._onCloseBtnClicked(). The shared store base probably also ends the player's current act, because the other stores are opened by an action, such as walking into a shop, and closing them should finish that action. The pack is different: it is opened from the HUD while some unrelated act may be running. I'll keep the listener release and then just destroy the pack's own gameObject instead of calling the base. Adding a flag to the base would spread the special case to every store. In the existing pack test I'll move the player onto action 1010 first. After closing the pack, currentAct.data.ActionId should still be 1010, and reopening should still show page 1.

For the sell/buy store, the test prefab builds uiBtnBuy and uiBtnSell directly under the store. That makes them visible before any item is picked. The fixture should parent them under the tips group, along with the trash button, so they only appear with a selection. The buy test should then check that "买" is not on screen after arriving. It should click buy twice after topping up money and assert that money is 70 and nothing logged "Exception". The second click is the edge case, covering the selection being gone after a purchase. The store code may still need a guard for it.